DRS rule conflict detection only looks at the first two VMs of a rule. So an anti-affinity rule naming three VMs, two of which sit in an existing affinity rule, can slip through if those two are not listed first. The reverse case slips through the same way. Any two or more shared VMs should count as a conflict, wherever they appear in the list, and the conflict message should name the rule involved.

There are two checks that look for a conflict between anti-affinity and affinity rules, and both look only at `vmList[0]` and `vmList[1]` (or `vmIds[0]` and `vmIds[1]`). They flag a conflict only when both of those ids are in the other rule's VM list. Take an anti-affinity rule over vm3, vm1, vm2 against a "together" rule holding vm1 and vm2. It tests vm3 and vm1, finds only one of them in "together", and reports no conflict, even though vm1 and vm2 are forced both apart and together. The cause is a positional check where a count is needed. I will count how many of the new rule's ids appear in the other rule's list, using `FindAll(...).Count > 1`, in both places. The `vmIds.Count > 1` guard, and the comment saying fewer than two ids never conflict, still hold.

The test should cover both directions. First, creating "apart3" with vm3 listed first must report a conflict naming "together". Then, with "apart3" in place, a new affinity rule over vm1 and vm2 must report "apart3". Together these show that the order of VMs in the list no longer matters.